The resource-loading code that fills the processing-animation icon array names the element type explicitly when resizing the array, even though the compiler can infer it from the array itself. Tidy this call so it reads like idiomatic C#, with behaviour unchanged.

Inside the block that loads images and icons from the assembly's manifest resources, the code resizes icon_processing to 8 elements with Array.Resize<Icon>, then loops over its length and loads am_processing1.ico through am_processing8.ico into it. The explicit Icon type argument is redundant. Array.Resize is generic over T and takes a ref T[], so the compiler infers Icon from the field's declared type. Dropping the type argument leaves the call compiling to exactly the same method and shortens the line. This is purely a style cleanup.

I'm not changing the hard-coded 8, the loop bounds or the resource names. That means the loop still depends on eight matching .ico resources existing, which is a separate concern. Nothing else in the file has to change for this. No new test is needed beyond confirming that the build succeeds and the processing icons still load and animate as before.